The doctor salary service no longer builds. It has two GetSalaryReceiptAsync implementations in its partial files, one taking an int doctor id and one taking a long. Several places also refer to entity members and helper methods under names that no longer exist. Separately, changing a doctor's per-service income amount stores the wrong percentage: 300,000 on a 1,000,000 service should store 30 but comes out as 0. I want one salary-receipt implementation keyed by an int doctor id, code that matches the current model, and a correct stored percentage so doctors' shares are right.

Two partial files of DoctorSalarySettingService each define GetSalaryReceiptAsync. This file's copy takes an int doctorId. The other file's copy takes a long and works through cachesService and dateTimeConvertorService.GetPersianMonth. The interface needs one implementation. I'm keeping the one in the other file and changing its parameter to int so it matches the callers, then deleting the copy here. This copy has its own problems. It computes startMonthDate and endMonthDate with the same call and arguments, so the "end" value is really the start. It also dereferences doctor from FirstOrDefault with no null check. Trying to merge the two bodies would be more work than dropping this one.

The percentage bug comes from integer arithmetic. The comment says 300,000 on a 1,000,000 service gives 30. But request.NewInomAmount / ServiceCost * 100 appears to be evaluated as integer division, so any amount smaller than the cost truncates to 0 before the multiply. That would give exactly the 0 in the report. If I cast NewInomAmount to decimal first, the whole expression runs in decimal. The branch on NewInomAmount > 0 stays as it is, so zero or negative amounts still store 0. I'm not changing the divisor. A zero ServiceCost is a separate question and still needs a look. Converting after the division would not help, because the truncation has already happened by then, so the cast has to go on an operand before the division.

The rest is catching up with renamed members. The percentage now goes into DoctorFinancialPercent instead of InomPercent. The DoctorDeduction and DoctorSurplusage objects built for each manual commission set ClinicId from centerInfo.ClinicId instead of CenterId. The recalculation after adding those rows calls CalcDoctorSur_DeductionAsync, with the same doctorId, doctorShareAmount 0 and centerInfo arguments as before. GetDoctorShareOfAssistantServicesSettingAsync now takes an assistant id as well. Another caller passes request.AssistantId. Here I pass assistantId: null, which probably means "all assistants", so this call presumably behaves as before, though I should confirm how the method treats null. The sign logic is unchanged. IsSign produces a deduction and no surplusage, and its absence produces a surplusage and no deduction.

The sibling partial files need matching edits, and I'm making them alongside this one. The salary summary projects straight into GetDoctorSalarySummaryItem instead of going through the mapper. The assistant-share report filters on AssistantId != null. The caller that passes request.DoctorId gets an (int) cast. I should also grep for any other callers of the long overload of GetSalaryReceiptAsync, since they would now need an int.

For edge cases around the percentage: an amount equal to the cost should give 100, and an amount above the cost should give more than 100 with nothing capping it. Fractional results such as 1 on 3 now keep their decimals instead of dropping to 0. How many decimals survive depends on the column type behind DoctorFinancialPercent, which I should check.

A test should save a 300,000 income amount against a 1,000,000 service and check that DoctorFinancialPercent is 30. A 0 amount should store 0. For one manual commission, IsSign true should add a single DoctorDeduction with the clinic's ClinicId and the "سایر کسورات" title, and IsSign false should add a single DoctorSurplusage titled "سایر اضافات". A compile-level check should confirm that GetSalaryReceiptAsync resolves to one method with an int doctor id.